Three kinds of masked edits show in the editor but are lost in the final render. The first is cluster mask seeds. The second is the mask tool's path filters. The third is the desaturate tool when its style is Geometry. Exported images come out without these local adjustments, so what the user sees while editing does not match the output. Each of these masks should be converted into the render's pixel space and applied the way the editor's overlay shows it. The result should honour each layer's adjustments.

The conversion helpers here already turn luminosity and colour-range infos into CurveMaskModel, copying their adjustments with CopyAdjustments. No conversion exists for ClusterMaskInfo or PathFilterInfo, and the desaturate Geometry string has none either, so the render pipeline has nothing to hand to the mask helper. I'm adding a ClusterMaskModel carrying center, color and lambda, plus a ClusterMasks list that the mask generator builds with SSE.CreateMask_32f8u_C3C1R. Given those, this file needs a ToModel for cluster seeds and ToModels for path markup.

Cluster seeds store Center and Lambda relative to the picture. I map the center through the render transform and scale Lambda by the destination diagonal. The colour has to be sampled from the same pixels the mask is built over, as ClusterMaskBehavior.ApplyMasks does for the overlay, so I read one pixel from the source BitmapSource. The sample point is clamped to the image bounds, because a seed at or past the edge would otherwise ask for an out-of-range rect.

For paths I reuse GeometryFilterModel rather than adding a new rasteriser. I parse the markup, flatten it with an absolute tolerance of 0.25/destMax, split it into figures with GeometryHelper.GetPoints, and transform each point. Figures with two or fewer points are dropped since they enclose nothing. Each remaining figure becomes a closed, filled polygon with a one-pixel edge. The string overload serves the desaturate tool, which sets Saturation itself. The PathFilterInfo overload copies adjustments onto each figure. Tests should check a seed's sampled colour, including one clamped at the border, that Lambda scales with the diagonal, and that a multi-figure path yields one filled model per figure.